The per-installation serial/TCP connection settings have no way to say whether failed communications should be retried, or how many times. Connection type and protocol are also compared against bare numbers. Configuring retries per installation, with readable names for these codes, is wanted.

Today SerialTCPSettings carries the cloud panel list, the Convertitore flag, Livello and a nested port settings struct, but nothing about retrying. Any retry choice would have to be hard-coded or kept somewhere else. I add RetryEnable as a bool and MaxRetry as a byte next to Livello, so a copy of the struct carries them along like the other fields. A byte is plenty for a retry count. The struct's default leaves the flag false and the count 0, so code that builds settings without touching these fields behaves as it does now. Whoever reads or writes these settings, probably the database layer, still needs to persist and load the two new fields. I need to check that.

For the connection type and protocol codes I use static classes holding int consts rather than a C# enum. Existing code likely compares or stores plain ints, and consts drop into those comparisons without casts: Seriale 0, Ethernet 1, and PROTOCOL_NR, NW, DX as 0, 1, 2. The consumer files can switch to using static globaldef.globaldatatype so the nested types are reachable unqualified. A test should pin the const values and check that the two new fields round-trip through save and load.